When a software entry has a blank name, the generated report cell starts with a stray "，\n" separator, for example "，\n10。" instead of "10。". Also, software of the pre-installed OS type sorts after databases, among unknown types, instead of next to operating systems. Both make the reports look wrong.

The cell text is built by joining the non-blank fields with "，\n". The loop adds the separator whenever the index is not 0, not when something has already been written. So if the first field (the name) is blank and gets skipped, the next field still gets a separator in front of it. The fix is to test whether localString is already non-empty. That covers every blank field, not only a blank name, and it fits the way blanks are already skipped. The similar join in the other file has the same index check on text and needs the same fix. A test should pin a blank name with version "10" to "10。" and name N, blank version, id I, date D to "N，\nI，\nD。".

For sorting, getSoftwareTypeOrder returns the position in orderList, or 999 if the name is missing. "预装操作系统" is missing, so it sorts last. I'll insert it right after "操作系统". That shifts the indices of the later types, which is fine if only relative order is used; probably worth checking. The other getSoftwareTypeOrder copy, with its fixed-size array of 5, needs the same entry and a size of 6.